In the installer UI's page-navigation model, IsPreviousPageStart and IsPreviousPageFinish store their result in a temporary local only to return it on the next line. Tidy both so they return the result directly, with no change in behaviour, and match the sibling installer's cleanup.

Both methods do the same thing. IsPreviousPageStart checks that CurrentPageModel is exactly an OptionsPageModel and that its PreviousModel is exactly a StartPageNewModel. IsPreviousPageFinish checks that PreviousModel is exactly a FinishPageModel. Each puts the result in a local retVal and returns it. The local adds nothing, so I'll return the expression directly. The other installer UI, which I'm cleaning up at the same time, gets the same treatment, so the two stay alike. I'm keeping the redundant "? true : false" so this remains a purely mechanical edit. Dropping it would be a separate tidy-up.

The semantics must not move. The comparisons stay exact GetType() equality, not an "is" check, so subclasses still don't match. The short-circuit is also unchanged: IsPreviousPageStart reads PreviousModel only when the current page is the options page. IsPreviousPageFinish reads PreviousModel on every call, so a null PreviousModel still throws there, just as it does today. I'm not changing that here. Existing tests, or any quick test of the true and false cases for each method, should pass unchanged.